A "Sokan" connection to a SQL Server catalog currently fails, because the database layer always goes through the OLE DB provider and a connection string that names no provider is not usable that way. Sokan users need queries and connection tests to work against that catalog as they do for other connections.

Right now Database always asks DbProviderFactories for "System.Data.OleDb" and hands it _con. That works for strings that carry a Provider keyword. A Sokan connection, going by the test I want, probably builds a plain SQL Server string with no Provider, and OLE DB cannot open it. So the fix is to pick the factory from the string itself. I parse _con with a DbConnectionStringBuilder and check ContainsKey("Provider"). If the key is there I keep using OLE DB; if not, I use System.Data.SqlClient. I prefer this to keying on SoftwareName, because the string already says what it needs. I still need to check that SqlClient is registered with DbProviderFactories, that the ? positional parameters still bind, and that the summary names both providers.

The test initialises DatabaseService with Parsian.Server, db_Services and "Sokan" and reads CName from tbl_Storehouse ordered by Code. It pins the two Persian names in order, which proves real rows come back, and it checks that TestConnect returns true for the same settings.